This structure base class does not declare much of the state it uses. Its audit fields, its Public flag, its metadata collection, the static accessors and the property metadata and descriptors all rely on declarations from outside the class. It also names the metadata collection through a class-level index name and refers to an unqualified folder interface. Once those outside declarations go away, or a second folder interface becomes visible, the class stops compiling. The class should declare all of its own state, and every type and index it uses should resolve to exactly one thing. Its behaviour must stay the same.

The static constructor already assigns `_metadataGetter`, `_metadataSetter`, `MetadataCollectionMetadata` and the typed descriptors such as `CreatedByPropertyDescriptor`. The collection overrides read `_metadata`. The `specificProperties` list is built lazily from `CreatedByPropertyDescriptor`, `PublicPropertyDescriptor` and the rest. None of these names is declared in this part of the class, so the class depends on a declaration that lives somewhere else, probably another partial part. The switch statements in `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty` match on `MetadataCollectionIndex`, a class-level name that probably comes from the same place.

I want the class to own its state. I'll declare the instance fields `_createdBy`, `_lastModifiedBy`, `_lastModifiedDate`, `_lastMergedBy`, `_lastMergedDate`, `_public` and `_metadata` at the top. Next to them go the static readonly getter and setter delegates, the public static readonly `PropertyMetadata` and `CollectionMetadata` fields, the typed descriptors, the instance `properties` field, and the static `specificProperties`, `propertyCollection` and `inheritedProperties` lists. The static delegates, metadata fields and descriptors stay readonly because the static constructor is their only writer, and that is allowed; the three static lists stay writable because `specificProperties` is filled lazily. The descriptor types must match what the constructor already builds: string descriptors for the "by" fields, DateTime descriptors for the dates, and a boolean descriptor for Public.

For the collection index, I could keep a class constant that aliases the enum member. I'd rather use `CollectionIndex.Metadata` directly, because the method signatures already take a `CollectionIndex`, and an alias only adds a second name that can drift. An enum member is a compile-time constant, so it still works as a `case` label. I'll use it everywhere the old name appears: the four switches, the `Match.SkipProperty` check in the merge, `InnerLoadChildren`, the `MetadataCollectionMetadata` construction, and the `ChildrenWrapperPropertyDescriptor` entry in `specificProperties`.

The explicit `IStructure.Folder` implementation currently returns `Folder` as an unqualified `IFolder`. With more names in scope, that name can probably bind to the wrong interface or become ambiguous. I'll fully qualify it as `BridaNia.Model.IFolder` and add an explicit cast in the getter. That cast throws if the model folder does not implement the interface. I expect `AbstractModelFolder` does, but that needs checking. The setter keeps using `TryCast<AbstractModelFolder>` with `nameof(Folder)`, so error reporting does not change.

The same move applies to the sibling classes. `Theme`, `Script` and `AbstractReferenceableDatabaseView` each get their own field, accessor and descriptor declarations. `Script` also qualifies `IFolder` and writes `Culture` with the global prefix in `CreateOrUpdateTranslation`. Other structures that relied on the same outside declarations probably need the same treatment. I also need to look for any remaining `MetadataCollectionIndex` references and for anyone outside this class who still uses that name.

For tests, the first gate is a clean build with no duplicate or missing members. Beyond that, I want tests that check four things:

- Loading a structure still fills the metadata collection through `InnerLoadChildren`.
- `AcceptsKindInCollection` with `CollectionIndex.Metadata` still accepts an allowed metadata kind and rejects other kinds.
- `ChildCollectionIsEmpty` reports an empty placeholder correctly.
- The merge still reorders metadata and raises a change only when `MergeOrderWith` reports a move.

I also want to pin down that setting and reading a folder through `IStructure.Folder` round-trips, and that the property list keeps its order, ending with the Metadata wrapper.